Two startup-v2 wireless performance log frames decoded separately from identical bytes do not compare equal today. The bonded-device bitmask, minimum free heap and minimum unused stack are byte lists, and equality and hashing look at which list instance a frame holds rather than what the list contains. As a result, deduplicating frames, using them as dictionary or set keys, and asserting decoded results in tests all fail for frames that are really the same. Equality and hash codes should depend on the contents of these byte lists, so that identical frames compare equal and hash the same.

Right now `Equals` on `AfsReadWirelessPerformanceLogV1StartupV2Frame` compares every property with the static `object.Equals`. That works for the scalar fields. For `BondedDevicesBitmask`, `MinimumFreeHeap` and `MinimumUnusedStack`, which are byte lists, it falls back to reference equality. The comment above the return statement even says this: frames decoded separately compare by list reference, not by content. `GetHashCode` does the same thing by calling the lists' own `GetHashCode`, so the hash is also reference-based. The two methods agree with each other, but neither gives the value semantics a decoded protocol frame should have.

The cause is simply that these three properties are treated like every other field. The fix has to change both methods together. If only `Equals` compares by content, two equal frames could get different hash codes, and that breaks dictionaries and sets. So in `Equals` I'll compare the three lists with `SequenceEqual`. In `GetHashCode` I'll hash them with `EnumerableExtensions.GetHashCode<byte>`, which is probably the project's existing content-based hash helper for sequences. I'll confirm that it really walks the elements and does not just forward to the list's own hash. I'll also check that `System.Linq` and the namespace of `EnumerableExtensions` are already imported in this file.

I'm keeping each term in the existing shape, multiplied by 397 and XORed into the accumulator, so only the way each list gets its hash changes. I'll also rewrite the two comments so they describe content comparison instead of reference comparison. Otherwise they would state the opposite of what the code does.

One edge case is null. `object.Equals` handles null on either side, but calling `SequenceEqual` on a null list throws. The content-hash helper may also fail on null. I need to check whether the decoder always fills these three lists, even when they are empty. If it can leave one null, I'd need a null-aware comparison here instead. Lists of different lengths are handled by `SequenceEqual`, which returns false. Empty lists on both sides compare equal.

This frame type is one of many, and other frame classes with byte-list properties probably have the same reference-equality problem. That is outside this change, but worth noting. There is also a type check at the top of `Equals` that returns false for non-matching objects, and I'm leaving it alone.

A test should decode the same byte buffer twice and assert that the two frames are equal and have equal hash codes. It should then change one byte inside each of the three list fields in turn and assert inequality. It should also cover lists of different lengths. Finally, it should put two separately decoded, identical frames into a `HashSet` and check that they collapse to a single entry, which confirms the hash matches the new `Equals`.